Several loops in the table and round-end code use opaque local names such as kv_game, pl_temp, num, nn, kk and cod. Readers cannot tell what each variable holds without tracing it back. Rename these locals so each one says what it holds, with no change to game behaviour, so the pot-collection and result code is easier to maintain.

In PrizepoolManager's chip-collection step, the first loop walks RoomPlayersManager.BetChipList and tweens each bet chip toward chipPos over 0.5 s with EaseInOut. Its iteration variable is named kv_game, which reads like a game entry rather than a bet chip. The second loop walks SeatList.Values and resets every seat not in PA_LEAVE or PA_FOLD to PA_NN, but it calls each seat pl_temp. I rename these to betChip and seat. The existing comments already speak of "bet chips" and "seats", so the names now match them. This is purely a rename. The tween target, the duration, the easing and the state conditions all stay exactly as they are.

The same cleanup goes through sibling classes: num, temp, nn, array, kk, cod, tmphashtable, m and e become names like secondChip, entry, playerCard, fiveCards, button, row, user, lastInfo and posResult. Each of these is a local or parameter, so callers are unaffected. The exception is getPokers, which is static and public, so any caller that passes arguments by name would still need a look. There is no behaviour to test. A compile plus one dealt hand is probably enough to confirm that the chips still slide to the pot and the seat labels still revert.